Reading a series from a folder of SDMX data files by its id fails unless a search has already run in the same session. This breaks a host that reopens saved ids or fetches series straight after browsing. The ids the readers hand out, such as "data__s007", also do not resolve back to their series: they are not taken as index ids, and their prefix does not always match the file name. The wanted outcome is that any id the plug-in emits can be read at any time, in a fresh session too. An id that matches no series should return False rather than raise an error.

Today GetSdmxReaderFromObjectId builds a path from the id text before the first "__" plus ".xml". It looks that path up in sdmxDataReaders and returns only what is already cached. Readers are added to that cache only on the search path, after InitializeXmlDataReader. So ReadSeriesInFile and the attribute reader return False for any file no search has touched yet. The path is also built by joining sdmxPath, a backslash and the name. If the folder setting ends in a separator, the key gets a doubled backslash and cannot match the lower-cased keys stored from allSdmxFiles. I will use Path.Combine instead.

For the uncached case I will not write a second loader. When the cache misses, I will walk allSdmxFiles, find the entry whose key matches the path case-insensitively, and call SearchFileSeries with that entry's fType and fVersion, an empty search string and a throwaway Hashtable. The ByRef reader comes back loaded, just as a search would leave it. This keeps reader creation, DSD handling and caching in one place. Before relying on it, I still need to confirm two things: that SearchFileSeries with an empty search string does not do costly matching, and that it really stores the reader in sdmxDataReaders. If no file matches, the function returns Nothing and the caller's existing False path applies.

The second cause is the id itself. The reader builds series ids from its DatasetID. When that is not the file name, the prefix does not lead back to the file. Right after a reader is created, I will set its DatasetID to GetFileName of the data file path. Then "data__KEY" always names data.xml. The index parsing also breaks. Both the attribute routine and ReadSeriesInFile start seriesIndex as an empty string and fill it only when the key contains "_". A bare "s007", the form the readers emit, is therefore treated as a named key. I will default seriesIndex to the whole key so that "s<n>" alone counts as an index, while keys of the form "s<n>_suffix" keep working. I still need to check how isNamed is decided from seriesIndex. A real named key without "_" must not fall into the index branch and end up in a failing CInt.

Once an id can resolve to a reader, a bad index or a missing key can leave element as Nothing. ReadObjectAttributes would then be called on nothing. I will return False before that call, which matches the documented contract. I will also update the summaries of ReadSeriesInFile and GetSdmxReaderFromObjectId, since they currently say only cached readers are used.

Tests should start from a parser that has not run any search. Reading "data__s001" there should return values and attributes. An out-of-range "data__s999" and an unknown file prefix should both return False without an exception. A folder path with a trailing separator should resolve the same file. The ids a search produces should round-trip through ReadSeriesInFile to the same series. A named key should still resolve by name.